Several screens pick their font by passing a bare 0 to the font helpers. The same goes for the music volume channel. Readers cannot tell which font or channel is meant, and a reordering of the font list would silently break every caller. Each call should state its intent by name.

Right now InitLoading in Opening sets loading.font and loadingS.font with FontManager.GetFont(0). Simulator, Tutorial and MainMenu repeat that pattern in their loading, touch-screen and game-over setups. Those screens also pass 0 as the font argument to FontManager.SetStyleFont. Simulator calls SoundManager.SetVolume(0, 0.9f) right after Initialize, which a comment says has already started the game music. The zero is a magic index everywhere. A named constant on each manager, FontManager.FONT_A and SoundManager.CHANNEL_MUSIC, keeps the int signatures and makes every call site self-describing.

An enum would be stricter, but it would change the GetFont, SetStyleFont and SetVolume signatures and every caller with them. That is more churn than a readability fix warrants. The constants must equal 0, so behaviour does not change. I should grep for any remaining literal-0 font or channel arguments in other screens. There is no logic to test beyond confirming each screen still renders the same font and plays music at 0.9 volume.